The DAMDFE data filler no longer builds against the helper libraries the project now uses. It still calls the old string-formatting utilities for CNPJ and CPF, and the old XML serialization entry points for the modal section, and those calls need to move to the current equivalents. While in there, the total cargo value is read from the XML using whatever culture the machine runs under. On a pt-BR machine, a value like 1234.50 is misread, so the printed total is wrong. The report should build again and always show the correct cargo value.

Right now the filler builds the IdentificacaoMDFe, dadosEmitente and dadosModal rows straight from the deserialized mdfeProc. It formats the emitter CNPJ, the toll supplier and payer CNPJs (CNPJForn, CNPJPg) and each driver's CPF through Utils.StrUtils. For the modal, it re-serializes infModal.Item with SerializacaoXml.CarregarDeObjeto, loads that into an XmlDocument, and stores the DocumentElement back into Item. It then reads the road modal back with SerializacaoXml.CarregarDeXmlStr, passing typeof(rodo). The calling side is changing the same way. It reads the proc with SerializacaoXml.Deserializa and a fresh instance, gets the PDF bytes with MemoryStream.ToArray, and rethrows the inner exception instead of going through CApp. So the old helpers are gone from this assembly's dependencies, and this file has to follow.

The mapping is mostly one to one. FormatarCnpj becomes Conversao.StringToCNPJ and FormatarCpf becomes Conversao.StringToCPF. CarregarDeObjeto becomes SerializacaoXml.Serializa. CarregarDeXmlStr(xml, typeof(T)) becomes Deserializa(xml, new T()), which probably only uses the instance to learn the target type, so I keep the cast to rodo. I don't want to rework the modal round-trip itself: replacing Item with an XmlElement and reading OuterXml through dynamic is awkward, but the switch below depends on it, and this task is about moving APIs, not restructuring. I also need to check what Conversao does with null or short input. CNPJForn is often empty in disp entries, and the old formatter may have been more forgiving. If the new one throws, a toll entry without a supplier would break the whole DAMDFE.

The real behaviour bug is vCarga. The XML schema always writes decimals with a dot, but Convert.ToDecimal(string) parses with the current culture. Under pt-BR the dot is the group separator, so "1234.50" reads as 123450 and the total prints a hundred times too large. The fix is to parse with CultureInfo.InvariantCulture. The formatting side stays culture-dependent on purpose, because N2 is meant to produce the Brazilian "1.234,50" on the target machines, and I'll update the comment to say both halves. The file probably needs a using for System.Globalization if it doesn't already have one.

Edge cases on vCarga: it is mandatory in the schema, so empty shouldn't happen. An empty string still throws FormatException either way, and null still becomes 0, so nothing changes there. Values with three or four decimal places get rounded to two by N2, exactly as before.

Nothing else in this method should move. The qCT, qNFe and qNF fallbacks to "NÃO INFORMADO", the cUnid switch that leaves the unit column unset for other codes, and the " | " concatenation for the disp and condutor lists all stay as they are. The dsDamdfe columns these rows write into are plain strings except logotipo, so the formatted values fit unchanged.

A test should run the filler under a pt-BR current culture with vCarga "1234.5" and expect "1.234,50" in EmitenteEnderecoCEP. It should also run under en-US to confirm parsing no longer depends on the machine. It should check that a fourteen-digit emitter CNPJ and a driver CPF come out masked the same way as before. For the modal, a road modal with two disp entries and two condutores should come through the serialize/deserialize round trip, producing the expected pipe-separated strings in RodoVeicTracaoPlaca, RodoVeicTracaoRenavam, RodoVeicTracaoTara, emit_nome and RodoCondutorCPF. It should also include one disp entry without CNPJForn, to see how the new formatter handles it.